In the diagnostics control, a test's description is shown as its label without HTML encoding. A description containing characters like <, > or & breaks the markup or vanishes instead of showing as literal text. Labels should display exactly as written, like the details text.

When building each TestRecord, Details is passed through InputOutputProcessor.HtmlEncode, but Label is only FormatDiagMessage(test.Description). The comment states the rule: RenderContents writes Label into the markup unchanged. So any angle bracket or ampersand in a description is read as markup. I could encode in RenderContents instead, but this method is already where encoding happens for Details. Keeping both fields encoded in the same place avoids one being encoded twice or not at all. I'll wrap the formatted label in HtmlEncode and rewrite the comment to say both fields are encoded here.

Encoding after FormatDiagMessage also escapes anything that function produces. That is right only if it never emits markup on purpose, and I still need to check that. Other readers of Label, such as sorting or comparisons, would now see encoded text and need a look. A test should use a description with <, > and & and check that the rendered label shows them literally, encoded exactly once.